When an arrow hits, the blood effect spawned at the point of impact is only cleaned up if it ends up parented under the body part the arrow sticks to. Otherwise it stays in the scene forever and blood objects pile up. Every blood effect should disappear on the same timer as the arrow.

On a hit, the script places the blood object `temp` at `col.contacts[0].point` and does nothing else with its lifetime. Near the end, it starts `BloodDestroy(col.gameObject)` to remove the arrow, which the comment says happens 2 s after the hit. The blood only goes with it when it has been parented under the part, and the part is itself re-parented under the arrow. In every other case nothing ever destroys `temp`, so it leaks. I could try to always parent the blood into the arrow's hierarchy, but that ties its lifetime to whatever the arrow sticks to. Instead I start `BloodDestroy(temp)` right after positioning it, so the blood has its own timer no matter where it ends up. I also reword the arrow comment to say the arrow is destroyed after the same delay as the blood.

Edge case: when the blood is parented into the arrow's hierarchy, two coroutines now target it. Whichever runs second may find it already destroyed. I still need to check that `BloodDestroy` handles an object that is already gone. A test should hit a target and confirm that no blood objects or arrows remain once the delay has passed, whether or not a part was struck.